The settings page shows the PARts DB API URL without its protocol. When an admin saves the page again, the URL loses its "http://" or "https://". The field should show the full URL exactly as it was saved, so that re-saving keeps it unchanged.

Today the API URL input on the settings page is filled from ESDWebServiceSettings.WEB_SERVICE_PARTSDB_URL_DOMAIN alone. The settings evidently keep the protocol separately in WEB_SERVICE_PARTSDB_URL_PROTOCOL, so the form round-trips a bare domain. When the form posts back, the save path probably parses what it receives into protocol and domain. A bare domain then loses the protocol the admin configured, or falls back to some default. The save-side parsing still needs a look to be sure.

The simplest fix is to build the field value from protocol plus domain and HtmlEncode the joined string as one value. I don't want to change how the settings are stored or add a separate protocol field to the form. The admin types one URL, so one URL should come back. A test should request the settings page with a valid session and assert that the input value is the full stored URL, for example "http://localhost:8090/", with the scheme included.